Today, callers of SelectDataObjects can only pass the filter as a finished SQL string, so any value in it has to be pasted into the text. Callers need a way to supply those filter values as bound command parameters, while existing callers keep working unchanged.

Right now the table-level SelectDataObjects takes a connection, the filter, groupBy, orderBy, limit and byPassFilterByLocation. It builds sqlCommandText, gets a command from Manager.Connector.CreateCommand, and runs it through ExecuteReader. Nothing on that command carries parameters. A filter that names a parameter therefore has no way to get its value bound, and callers fall back to formatting values straight into the SQL. I want the session-level SelectDataObjects in the interface and its implementation to accept an optional IDbDataParameter array and pass it through to the table method. The table method then adds each parameter to the command before executing.

I make the new argument optional and default it to null, placed after byPassFilterByLocation. That keeps every existing positional and named call source-compatible. A null array has to be treated as "no parameters", so the loop runs over an empty array in that case. Parameters should be made with the connector's CreateParameter so they match the provider. Other overloads, such as the one that selects from data objects, probably need the same treatment and still need a look. A test should check three things: a filter with a named parameter returns the matching rows, a call with no parameters behaves exactly as before, and passing null explicitly does not throw.